The UCPictureBox control in VelriFen.UCs does nothing right now. Its members are empty: setting ImgNormal or ImgSpecial never shows a picture, Toggle never switches between them, ImageTransColor is not applied, and disabling the control leaves the image in full colour. Indicator screens that use it stay blank or look wrong. It should show the normal or special image with the chosen transparent colour keyed out. It should show a greyed image while disabled and switch images on Toggle.

Apart from its getters, the picture box's members are stubs today. The constructor never calls InitializeComponent, InitializeComponent never creates the components container, and Dispose neither disposes it nor calls base.Dispose. The ImgNormal, ImgSpecial and ImageTransColor setters store nothing. Toggle does nothing, and OnEnabledChanged skips base.OnEnabledChanged, so the EnabledChanged event never fires. The fields imgNormal, imgSpecial, bImgNormal, imgRealColor and imageTransColor exist, but nothing writes to them.

I will put all display logic into one private ShowImage method. It picks imgNormal or imgSpecial according to bImgNormal and keeps that choice in imgRealColor. It then sets Image to that picture when Enabled, or to ToolStripRenderer.CreateDisabledImage of it when not. Then the image setters, Toggle and OnEnabledChanged all stay in step, and an enabled↔disabled switch never loses the original colours. A null image must skip the grey conversion. The image setters store a copy made by MakeTransparent, which builds a new Bitmap and calls MakeTransparent with the key colour. This copies CusButton's approach and leaves the caller's image untouched. When ImageTransColor changes, the setter stores the new colour and runs both images through their setters again. That re-keys them, though from the already-keyed copies, so the earlier key colour remains transparent.

Tests should check these points. Toggle switches Image between the two bitmaps. A pixel in the key colour comes out transparent. A disabled control shows a different, grey image, and enabling it again restores the original. Null images never throw. Dispose should also release components and call the base class.